When a device reply arrives in pieces and the first piece holds only the 0xAD start byte, the read does not complete when the frame does and can run to the full 5 s timeout. Separately, a frame shorter than its declared length is not rejected. Split replies should complete promptly, and short frames should yield an empty result.

In the polling loop, the branch that handles a later chunk appends it after the first `dataReadCounter` bytes and advances the counter, but it never sets `frameLength`. Polling runs until `frameLength + 2` bytes are in, and with `frameLength` still 0 the loop probably keeps going until the timer clears `semafor`. So if the length byte arrives in any piece other than the first, the full 5 s pass. I want the length taken from `dataAllRead[1]` as soon as at least two bytes are in, whichever piece brought them. The guard `frameLength == 0` makes sure it is read only once. I still need to check how the first-chunk branch sets the length, so the two branches stay consistent.

The frame check after the loop is also wrong. `frameLength > dataRead.Length + 2` only rejects wildly oversized lengths, so a truncated frame gets through. The right test is `frameLength + 2 > dataRead.Length`, which returns an empty array. The simulator's split reply should now send the first byte alone, then part of the rest, then the remainder. A test should show that the full frame comes back well before the timeout, and that a truncated frame gives an empty array.